The member record that AssemblyInventory builds does not work for all the code that reads it. The writability, owning type and member type that callers read are separate fields the constructor never fills, so they probably come back false or null. SharedProjectHelper also reads the record under other member names that do not exist. Callers should get real values derived from what the constructor is given, under the names they already use.

Today MemberData's constructor takes a name, a translated type, protected and static flags, a qualified name, canWrite and the namespace and package names. It probably stores them in fields such as CanWrite and QualifiedName. Next to those sit IsWritable, OwnerType and an untyped TypeData object, and nothing in the constructor assigns them. Callers that read IsWritable or OwnerType get defaults, not the canWrite and qualified name that were passed in. TypeData is only an object, so callers cannot use it as a type description. SharedProjectHelper treats this record as its MemberDeclInfo and reads a containing type's full name and a non-static flag, which the class lacks.

I will not copy values into more fields. Instead I turn IsWritable and OwnerType into read-only aliases of CanWrite and QualifiedName, and add ContainingTypeFullName and IsNonStatic (the negation of IsStatic) the same way, so no value can drift. TypeData becomes a TypeInfo built lazily from XlatType2, Namespace, PackageName and PackageNameConcat, because most inventoried members are never inspected and building one for each would waste work. Any caller that assigned these fields now fails to compile and still needs a look. A test should check that the aliases match the constructor arguments and that TypeData returns the same TypeInfo instance on each read.